When a player makes the last tap a ticket fever needs in the very frame its timer runs out, the fever's finish can start twice. The result counts toward the fever statistics more than once, and it can show up as both a success and a failure. The tap arrived in time, so the fever should end exactly once, as one success and no failure. I also want a regression test that reaches this frame through the normal fever button and dialog.

In FeverCtrl, UpdateFeverGauge ends the fever whenever nowTapCount >= needTapCount. It plays the whistle and clears IsFever so this check starts the finish only once. It never asks whether the fever is still running, though. When the timer ends the fever in the same frame, probably through mTimeCounter reaching zero, that path has already begun its own finish. The gauge check then starts a second one, which explains a success being recorded on top of the timer's outcome. The simplest fix is to require IsFever in that condition, so whichever path ends the fever first owns the finish. I could add a separate "finished" flag, but IsFever already carries that meaning and the gauge path already clears it. A second flag would just be more state to keep in step. I still need to check the timer path's order, so that a final tap that meets the target really ends as a success and not a failure.

For the test, I start a fever the same way the existing coin test does: set feverTicketNum to 1, tap EventUiCtrl.OnReserve, then ReserveDialog.buyBtn, with waits in between. The boss-fever cooking test needs the same steps, so I'm moving them into a shared Fresh.TicketFever helper and having the coin test use it too. The new test reads the private needTapCount through reflection and taps one fewer than that. It then sets mTimeCounter to 0.01f so the timer expires in the next frame, and makes the final tap. That tap must still answer "ok".

After about two seconds, the test should find statisticsFeverSuccessCount at 1, statisticsFeverFailedCount at 0, and Engine.Errors empty. The reflection ties the test to those two field names, which is acceptable in a regression test for this one frame.